When a new tutorial starts while another one is still on screen, the code first clears the old tutorial. That clearing also moves on to whatever tutorial was queued next. This can chain or start the wrong tutorial in place of the one requested. Starting a tutorial should only clear the old one, not advance the queue.

In the tutorial start path, after the section-complete and same-ID checks, the code calls HideTutorial() "for safety purposes" to clear anything already showing. HideTutorial tears down the current tutorial, highlight and sparkle, and at the end calls CheckNext(currTut). Normally that advance is what we want when a tutorial is dismissed. Here it is not: we are about to show a specific tutorial, and CheckNext could kick off a follow-up tutorial in the middle of that. The safety hide should be a pure cleanup.

I'll give HideTutorial an optional boolean parameter that defaults to true and gates the CheckNext call. The safety call passes false. Other callers probably pass no argument, so they keep their current behavior without edits. I prefer this over moving the CheckNext call out of HideTutorial, which would mean touching every dismissal path. Things a test should pin down: calling the start path while a tutorial is active must not trigger the next tutorial, and a normal hide must still advance.